Several things go wrong around story playback. Resuming a saved episode clamps the saved position against the wrong table, so a stale index can land on a line that has no episode entry. On a Sunday morning, finishing a script jumps straight into the next main event instead of returning to the lobby for the letter. Input is not blocked while the assessment reward effect plays. Replaying an ending from the album credits its follow-up reward to the next episode. Asking for the current file name with no direction loaded throws. Each should behave sensibly.

The resume path sets m_nIndex by comparing the saved _data.INDEX against m_DicScript.Count and falling back to Count - 1. That bounds the position by the number of dialogue lines, but the lookup right after indexes the episode table, and that indexer throws when the key is missing. The clamp has to use m_DicEpisode.Count. Episode entries are keyed by INDEX, probably from 1 up, so an index greater than the count should clamp to Count itself, not Count - 1. The comparison becomes strict, so an index equal to the count is kept as it is.

After DisposeUI, a normal finish outside the ending and the boutique fetches GetMainDirectionData and plays it right away. On Sunday morning, meaning Date.IsSunday() with Date.TIME == 1, the day has to begin in the lobby with the letter. I add that as one more negated term in the same condition rather than adding a branch inside. When the term fails, the code falls through to whatever handles the lobby or map return below, and I still need to check that path takes the player to the lobby.

The assess reward method starts the AssessRewardEffect coroutine but never sets m_bAssessRewardEffect. IsEffectProgress therefore reports nothing in progress, and taps go through during the effect. I set the flag before starting the coroutine. I need to confirm the coroutine clears it at the end; if it does not, input stays locked for good. In the follow-up reward method, an album replay (m_bEndingReplay) should still return data so the reward line displays. It must return before the AddFollowingRewardQTY calls, because a replay is not saved and nothing should carry over. GetCurrentFileName dereferences m_CurrentDirectionData without a check, so I make it null-conditional. Callers then get null and may need to handle it.

Alongside this, a free choice ticket should bypass the cash check in UIChoiceSlot. UIShop sold-out checks should use the platform purchase ID. A test should replay ending 1 from the album, then play the first morning's main event through its choice. It should confirm DAY_OF_TIME advances to 2 while keepsake 150001 stays at 1 and item 150003 is not granted. Tests for the Sunday return, the resume clamp and the input block during the effect would also help.